After a successful catch, the next cast does not wait for a fish. As soon as the bobber is back in the water, it already looks like it is biting, and the action button blinks as though a catch were possible. The bite from the previous round seems to carry over into the new cast. Each cast should start fresh: the bobber floats with no bite showing, and the action button stays still until a new fish actually bites. Otherwise players get a false cue and the fishing rhythm is broken.

The bobber panel floats until a fish bites, then reports the bite to its listener as a catch chance: true when the bite starts, false when a bite is missed. When the bobber is put away, it stops its coroutines, clears `_biting` and deactivates itself. It never resets the animator's `Bite` bool, and it never tells `_onCatch` that the chance is over. A catch ends the round by putting the bobber away mid-bite, so two things stay stale. The animator still holds `Bite` true, and the listener, which probably drives the action image's `Cond` blink, still believes a catch is possible. On the next cast, reactivating the object shows the old bite straight away.

I could make the caller reset its own blink after a catch and have the bobber clear the animator when it starts. That spreads the same cleanup across every place that hides the bobber, though. The simplest single point is the hide path itself. There I set `Bite` false and, if `_onCatch` is set, report false, the same signal a missed bite already sends. The class summary should then describe the end of a bite as either missed or the bobber put away.

There is one edge case. Hiding while no bite is in progress now also reports false. That should be harmless if listeners treat false as "no chance now", but I should check that nothing counts those events or treats a stray false as a miss. If `_onCatch` has not been assigned yet, the null check covers it.

The play test should run the whole loop. It puts a `Fishingrod` in belt slot 0, selects it and moves next to water. Then it presses the action button, waits up to ten seconds for `Bite` and presses again. One `FishFresh` should land in the inventory. After that it casts again and waits for the bobber to come back active. At that point `Bite` must be false and the action image's `Cond` must be false. A small helper that presses and releases `UISimpleButton` across a few frames keeps these steps readable.